On the Journal Entry review screen, the select/deselect toggle does not behave sensibly. Deselect All should clear every Import tick, and Select All should tick only the first line of each entry, since entries import as whole units. Users currently cannot reset their selection reliably.

The test drives the Journal Entry screen opened from the hub with journal.csv and journal.map, clicks "button1" once for Deselect All and again for Select All, and reads the Import column. Journal entries span several rows, and the Import tick appears to belong only on the first line of each entry, with continuation lines left blank. A generic select-all that ticks every row would probably put "True" on continuation lines, where it means nothing. So Select All has to know where entry boundaries fall and tick only the lead row of each entry.

Deselect All should leave no "True" anywhere in the column. After toggling back, the expected pattern for this data is True, blank, True, blank, True, blank: three two-line entries. The toggle must also flip its own state so that the same button works both ways. I pin the exact cell pattern so that any tick on a continuation row fails the test, and I still need to check how the form decides which row starts an entry.